When no sync config exists, the meter config sync falls back to the machine number and sends a default start timestamp. The local holding that timestamp has a vague name that doesn't say which query parameter it fills. Rename it for clarity, with no behaviour change.

In the branch where `config` is null, the code reads the first `tf_meter_record` row and returns if there is none. Otherwise it builds the `/k-occ/sync/meter/config` URL from `CLIENT_CODE`, `STORE_CODE`, `MACHINE_NO`, `pageNo=0` and a hard-coded "1970-01-01 08:00:00". That string lives in a local called `time`, but it is only ever used as the `updatetime` query value. The generic name reads like the current time and could easily be confused with `conversion.timestamp()`, which sits in the same URL.

I'm giving the local the same name as the parameter it feeds, so the interpolation reads `updatetime={updatetime}`. The literal value, the query order and the rest of the URL stay exactly as they are, so the request is unchanged. The variable is scoped to this block, so nothing else needs to change. I considered pulling the literal into a shared constant, but that would be a larger change than this clarity fix calls for. No new test is needed. At most, a check that the built URL string is identical before and after the rename.